The session and the timeframe/history-request types carry duplicate alias properties for the same data: the session's spread plan and account, the timeframe's spread plan and price type, and the request's from/to ticks. Code reads one value under two names, which confuses readers and invites drift. The aliases should go, with every caller using the primary names, and behaviour should stay exactly as it is.

In this indicator file the chart-switch path, the account-change path and the startup path all read the session's spread plan through the alias Session.SpreadPlan. That alias is only a pass-through to SelectedSpreadPlan. The chart-switch and account-change paths also compare TimeFrameInfo.SpreadPlan, which simply returns the readonly Plan field. Once those aliases are dropped from the session and from TimeFrameInfo, these three sites no longer compile. The fix is to call SelectedSpreadPlan and Plan directly. That is the same value under the real name, so the realtime reload condition, the tester-route plan selection and the resubscribe check behave exactly as before. I considered keeping the aliases marked obsolete, but that keeps the two-name problem alive. Removing them makes the compiler point to every remaining caller.

The same sweep reaches other places. The optimizer and the backtest test read Session.SpreadPlan and the request's FromTicks/ToTicks, which become StartTicks/EndTicks. The cache key builder and the bid/ask merger read Options.SpreadPlan. The history store reads PriceType, which becomes HistoryType. CurrentAccount goes away on the session as well, so its callers probably need a look. A test should pin down that a tester-route account still gets the selected spread plan and that the cache key still ends with the plan id. The existing EUR/USD history test should keep its range assertions on the renamed tick bounds.